In the desert bonus level, pipes tagged "truba" do not settle cleanly onto their sixty-degree positions after the turner's check runs. A pipe left between steps should snap to the nearest multiple of sixty degrees, so the puzzle lines up and can be solved.

The turner component, RoteTrubu, has a Parbaude method that looks at every object tagged "truba" and should round its z rotation to the nearest sixty-degree step. What it does now, and why it fails, still needs a look in RoteTrubu. The cases that are most likely to go wrong are near the wrap point. An angle such as 331 should go to 0 rather than 360 or 300. An angle such as 29 sits just under the halfway point and should round down to 0. An angle such as 95 lies between 60 and 120 and should go up to 120.

Unity may report an angle of 360 where 0 is meant, and floats can drift a little. So the test should not compare for exact equality. I compare the wrapped signed difference with Mathf.Repeat, allow 0.1 degrees of slack, and put the real z value in the failure message. The test builds a bare pipe and a bare turner, calls Parbaude directly, and covers those three angles as inline data.